The static math helper class used across the communication and device code, and in this water-meter pulse/volume conversion file, is being renamed from MathExtension to MathExtensions. That fits the plural naming of the other extension classes. Every caller of Round, Floor, Ceiling and PowerOf10 must follow the new name so the solution still builds. Pulse-count and volume results must stay exactly as they are.

This file converts between water-meter pulses and volume. GetImpulsesCount and GetImpulsesCountLiters divide the volume by the pulse weight and round to zero decimals before casting to int. GetVolume and GetVolumeLiters multiply pulses by the weight and round to three decimals. All four go through MathExtension.Round. Once the helper class is called MathExtensions, these references stop compiling. The only edit here is to point them at the new name with the same arguments: volume/pulseWeight with 0 digits, and impulses * pulseWeight with 3 digits. The comment examples (0.05 m3 at 10 L per pulse gives 5 pulses, and the three-decimal precision) should still hold, provided Round behaves as before.

I could have left the old name in place as a forwarding alias, but a clean rename through the whole solution is simpler than keeping two names. The same one-word change is needed in the field Multiplier (PowerOf10), the AT_Wmbus_17 register (Floor), and the field base byte count (Ceiling). Probably other callers need it too, so I'll search the whole solution for the old name. Tests should confirm the existing pulse/volume results don't change, for example 0.05 m3 at a 10 L pulse still giving 5, and a volume still rounding to three decimals.